Each time the Hospital scene is rebuilt, for example when the scene manager reloads it, the pooled, window and minigame prefabs get registered all over again, even though they outlive scene loads. They should be registered once at startup, and later scene rebuilds should reuse them.

HospitalScene.Build does several jobs. It creates the per-scene roots: managers, audio, cameras and the hospital. It also calls BuildPooled, WindowViews.RegisterAll and MinigameViews.RegisterAll. The startup code calls Build directly and also registers it with SceneManager as the Hospital scene's builder. That means every reload of the scene runs the prefab registration again. The prefabs persist across loads, so this probably duplicates registrations or pooled objects, and it may fail if re-registering is not allowed.

I will move those three calls into a separate public static method and call it once from the startup code, just before SceneManager.Register and the first Build. This is simpler than adding an "already registered" guard inside Build. It also keeps Build purely about scene content. The order matters: the prefabs must exist before BuildHospital runs. A test should reload the Hospital scene several times and check that the pool and view registrations happen exactly once.